The savegame code calls its slot number a "day index" and names the filename helper as if it works per day. It actually takes any slot from 0 up to NUM_SAVEGAMES − 1, with no link to in-game days, so anyone reading Load, Save or the cache setup gets the wrong idea. The same kind of misleading naming shows up elsewhere: a world position held in a variable called a local position, and a mouse sensitivity multiplier called "invertedTime". I want these names to say what the values are, with no change in behaviour, so the code stops misleading whoever works on it next.

Right now the static Savegames class builds its cache by looping n from 0 to NUM_SAVEGAMES − 1, asking GetSavegameFilenameForDay(n) for a path and storing it in m_fileList if the file exists. Load and Save both take an int called dayIndex, return -99 when it is below 0 or above NUM_SAVEGAMES − 1, build the filename through the same helper and update m_fileList[dayIndex]. The helper itself already names its parameter savegameIndex and just formats index + 1 as two digits into "savegame" + NN + ".sav" under m_directory. So the value is clearly a slot number, and only the outer names talk about days. The doc comment on Load already talks about "an index outside 0 to 14", which backs that up.

The fix is to rename, not restructure. I'll call the parameter savegameIndex in both Load and Save, matching the helper's own parameter, and rename the helper to GetSavegameFilename. I considered keeping the helper name and only fixing parameters, but the "ForDay" suffix is the most misleading part. The helper is private, so renaming it only affects call sites inside this class. The Debug.Log label still reads "day index"; I'll leave the string alone for now, but it's worth a follow-up since it has the same misnaming.

Outside this class, I still need to look at callers of Load and Save. A parameter rename in C# only breaks callers that pass it as a named argument (dayIndex:), so I'll grep for that. In the same cleanup, EditorUtil's localPosition becomes position, since it holds transform.position and is written back to root.position. In MouseLook, invertedTime becomes sensitivity, since it is Settings.mouseSensitivityFactor / 4 and scales both axes. Neither rename changes the arithmetic.

Since nothing should change in behaviour, a test should pin down what exists today. Save and Load return -99 for -1 and for NUM_SAVEGAMES. Index 0 maps to savegame01.sav and index 14 to savegame15.sav, as the helper comment describes. A successful Save fills the matching m_fileList slot. A Load on a missing file returns -1 and clears that slot to string.Empty.